Far values on scene commands now use the new front/back far type. The sound routing still tests the old "no far" value, so it no longer fits that type. A sound with no far setting or with the back value should play on the main BGM channel. Any other far value should play on the sub channel.

Right now, when the loop meets an ArticleSound, it looks up its ActFar. It sets BgmSubSound if the ActFar exists and its Far is not FarType.NULL; otherwise it sets BgmMainSound. ActFar's Far probably now carries the same TinyFarType that the new particle effects read from ActParticles.Far. In those effects FRONT is the special case and everything else means back. So there is no NULL value left to test against. I'll make BACK the "default" value that keeps a sound on the main channel, and update the comment to match.

I'm keeping the shape "not BACK means sub" instead of "equals FRONT means sub". That way the rule stays "default goes to main, anything else goes to sub" if the enum ever gains a value. A missing ActFar must still fall through to main. I should also check for any other use of FarType.NULL with ActFar. A test should cover three cases: no ActFar sets BgmMainSound, BACK sets BgmMainSound, and FRONT sets BgmSubSound.